Loading a portfolio whose /Collection dictionary has no /Folders entry currently adds an empty /Folders entry to it, so saving the file unchanged alters it. Such a collection should round-trip untouched. Once a folder is added, the folder structure must still be written and load back correctly.

Today the loading constructor, when /Folders is absent, assigns a fresh PdfPortfolioFolder through the RootFolder setter. That setter probably writes the folder's dictionary into _portfolioDictionary under /Folders, so merely reading a collection mutates it. The fix is to assign the backing field _rootFolder directly, leaving the folder unlinked. The harder part is that a caller who later adds a folder must still get it saved. I make the RootFolder getter link lazily: if _rootFolder exists, has at least one subfolder, and the dictionary has no /Folders yet, it stores FolderDictionary there.

This relies on additions going through the getter. The test's path, portfolio.Folders.Add, probably reaches it, but that still needs a check, and so does any code that reads _rootFolder directly. The sibling class that uses ResolveProcess and folders has the same constructor behaviour and gets the same treatment. The test should load a collection without /Folders, save it, and assert that "/Folders" is absent. Then it adds a "Reports" folder, saves, reloads and expects that single folder.